The routine that enables a privilege on the current process token misbehaves when the process runs as 64-bit. Handles are declared as 32-bit integers in the native declarations, so a token handle can be truncated, and the later privilege-adjust call receives a value that is not a real handle. The unused previous-state argument is also passed in a way the native function does not expect. The routine should enable the privilege correctly, and report success correctly, on both 32-bit and 64-bit processes. The observable behaviour on 32-bit should stay the same.

Today `_OpenProcessToken` takes the process handle as an `int` and returns the token through `ref int`. `_AdjustTokenPrivileges` takes that `int` token, and it also takes a `TOKEN_PRIVILEGES` by value as the previous state and an `int` as the return length. In a 64-bit process, handles are pointer-sized. Writing the token into a 4-byte slot can lose the upper half of the value, and the adjust call then gets a bad handle and fails. Passing a whole struct by value where the native signature expects a pointer shifts every argument after it. That last parameter is really an out pointer, and `lRetTokenLenPrev` is being passed in its place.

The fix is to declare every handle parameter as `IntPtr`: the process handle, the token handle and the `ref` out parameter. The previous-state and return-length parameters also become `IntPtr`, and I pass `IntPtr.Zero` for both. `BufferLength` is already 0, so the previous state is never needed, and passing null is what the API allows in that case. I could declare them as `ref TOKEN_PRIVILEGES` and `ref int` and keep the existing locals, but nothing reads them. Null pointers are simpler and match the zero buffer length. `NewStatePrev` and `lRetTokenLenPrev` are probably dead after this and can be cleaned up.

`_GetCurrentProcess` still returns an `int` here, so I wrap its result in `new IntPtr(...)`. The value is the pseudo-handle -1. The `IntPtr(int)` constructor sign-extends, so it stays -1 on 64-bit, which is what the OS expects. Changing `_GetCurrentProcess` itself to return `IntPtr` would be cleaner, but I'm keeping the scope small. Any other callers of these declarations, and any code that closes `hToken`, still need a look so they agree with the new `IntPtr` types.

A test should run the privilege-setting routine for a privilege the account holds, in both a 32-bit and a 64-bit process. It should assert that the routine returns true and that the privilege is actually enabled afterwards. It should also check that an unknown privilege name still makes the routine return false.